When an existing reinforcement layout is read back into the flanged-section bar editor, the inner bar row of the bottom flange and the inner bar row of the top flange come back in each other's places. If a layout has no bar row in one of the slots, that slot can also keep its bar count from an earlier read. Reading a layout back should give exactly the arrangement that produced it.

The parsing method first checks that each row is symmetric about X, then sorts rows into four slots by the Y of their first bar. A row that sits just under H2, inside the bottom flange, has its cover measured as CS.H2 minus Y, less half the bar diameter and the stirrup. A row with Y strictly between CS.H − CS.H1 and CS.H − CS.H1/2, inside the top flange, has its cover measured up from CS.H − CS.H1. The geometry and cover maths look right. The problem is the slot names: the bottom-flange inner row is written to N_LU, D_LU and c_LU, and the top-flange inner row to the UL fields. The naming the rest of the class probably uses is the reverse, so a round trip swaps the two rows. I will exchange the targets and leave the conditions and cover formulas as they are. I could instead rename the fields everywhere else to match this method, but that touches far more code, so I won't. I still need to check how the layout builder reads these fields to confirm the convention.

Separately, the four counts are only written when a matching row exists. A section with, say, no inner top-flange row keeps whatever N held before. I will zero all four counts just before the classification loop. D and c can stay stale, since with N at zero they should not matter, but that is worth checking too. A test should build a layout whose two inner rows differ in count, diameter and cover, parse it, and check that each value lands in its own slot. A second test should parse a full layout and then one with a missing inner row, and expect zero for the missing slot.